Looking up a parent's CUID from its XML returns the value of the io:name element rather than its CUID. The CUID field ends up holding a display name, so anything keyed on the parent CUID breaks. It should return the io:cuid element's value.

The first reader loop walks the parentCUID XML string. It compares each element's name, upper-cased, against "IO:NAME". On the first match it stores the unescaped inner XML in CUID and breaks. So the variable named CUID is filled from the name element, which is the bug. The fix is to compare against "IO:CUID" instead. Upper-casing still lets "io:cuid" and "IO:CUID" both match, and the first match still wins. The "&#38" and "&amp;" replacement stays as it is, since a CUID could in principle carry an escaped ampersand. I also update the comments so they refer to the CUID rather than the name.

The second reader restarts from the beginning of the same string and probably looks for another element. I should check that it doesn't also depend on the name and that nothing downstream relies on CUID holding a name. A test should feed XML containing both io:name and io:cuid, in either order and with mixed case. It should assert that CUID gets the cuid value, with ampersands unescaped.